On the signature admin page, client script can call SaveLogoPath on the first load but not after a postback. It works at first, then stops once the page posts back. Logo path saving has to keep working from the browser however many postbacks happen.

At present Page_Load calls AjaxPro.Utility.RegisterTypeForAjax for ProCode_Adm_Signature only inside the !IsPostBack branch, next to InitLogInfo. That call probably emits the client-side proxy scripts into the rendered page. On a postback the page is rendered again without them, so any later script call to SaveLogoPath has no proxy to go through. The fix is to move the registration out of the branch and run it on every request. InitLogInfo stays inside, because it only sets up the first state. The RegisterJs call already runs every time, and it shows that script registrations have to be repeated on each render.

I am making the same move on the company info page, which has the same pattern. Other pages that use AjaxPro should probably be checked for it too. A test should do a postback on the signature page and then confirm that SaveLogoPath can still be called from the client.